Several identifiers in the Powerlink code are misspelled, and the misspellings make the code harder to read and search. The public helper that returns the PRes timeout upper limit is spelled "Timout" in its name, while its counterpart for the lower limit is spelled correctly. The service-parameter constant for the loss-of-SoC tolerance says "Loc" instead of "Soc", which hides its connection to GetLossOfSocTolerance. Please correct these names, along with similar typos in related files, so that the API and the internals read consistently. Behaviour must not change.

In ObjectDictionary, the constant for service parameter 0x08000005 is named ServiceParameterLossOfLocTolerance. It is used by the read helper GetLossOfSocTolerance, by the master-connector lookup that calls HostParameterSet.GetParameter, and by the write path through GetParameterToWrite. Every method around it talks about the SoC tolerance, so "Loc" is a typo and not a separate concept. Separately, the public GetPResTimoutUpperLimit sits next to GetPResTimeoutLowerLimit but drops an "e". That makes it easy to miss when someone searches for "Timeout".

I am only renaming. The constant's value stays 0x08000005, and the method body stays the same. I am not adding a compatibility alias under the old method name. That would keep the typo alive, and callers inside the project can be updated directly. The constant is private, so only its uses in this file change. The method is public, so every caller has to move to the new name. At least the parameter editor that reads lowerLimit and upperLimit needs this, and I will search the solution for any other references to GetPResTimoutUpperLimit before building.

While I am doing this I will also fix the same kind of typos elsewhere: GetParentPositiion becomes GetParentPosition, with all its call sites, and the local addresTuple becomes addressTuple. Neither change affects logic. Because nothing behaves differently, the compiler does most of the checking. A useful test would still read and write the loss-of-SoC tolerance and read the PRes timeout limits, to confirm they hit the same parameter ID and return the same values as before.